When a different axle type is assigned, the view model's parallelism flag stays true if an earlier axle type was parallel, even when the new axle type is not parallel. The flag should always match the current axle type, so the UI and validation don't treat a non-parallel axle as parallel.

SetAxleTypeAngleValues copies OutOfSquareMin and OutOfSquareMax from AxleType on every call. It copies ParallellismMin and ParallellismMax and sets IsParallell to true only when AxleType.IsParallel holds. Nothing in this method ever sets IsParallell back to false, and the existing comment says so. If a view model first gets a parallel axle type and then a non-parallel one, it keeps claiming parallelism. That is a stale-state bug rather than an intended rule.

The smallest fix is an else branch that clears IsParallell. I'm leaving the parallelism min/max angle values alone in that case, since they probably only matter when the flag is set. I'll update the comment to say the flag follows the axle type. A test should apply a parallel axle type and then a non-parallel one, and check that IsParallell ends up false. Applying them in the opposite order should end with it true.